The loader class that parses the game's configuration JSON is hard to read and review. Its singleton field is named `_itemDataBase`, although the class holds stage, shop, package, achievement and leaderboard data as well as items. The parsing loops use numbered locals such as `data1`, `data2`, `data5`, `data8` and `data14`, so a reader cannot tell which section a variable refers to. I'd like descriptive names throughout so the code says what it parses. Loading behaviour must stay exactly the same, and no public API may change.

The class keeps a private static singleton field, `_itemDataBase`, and `GetInstance` creates it lazily. The load routine reads one JSON document and walks a fixed list of sections: StageData, StageGroupData, SingleMiniData, one section per `PlayerPartsType` (skipping Body and some others), LevelData, ShopData, PackageData, DailyMissionData, AchievementData and LeaderboardData. Each section follows the same pattern. It fetches an array, loops over it, pulls one element, and copies typed fields into a fresh `Data` object before adding it to a dictionary or list, or, for SingleMiniData, assigning it to `singleMiniDatase`. The arrays and elements are named `data1` through `data17`. The numbering skips values and some element names are reused across sections, `data2` in three places and `data6` and `data8` in two each. That makes the code look like the sections depend on each other when they don't.

The problem is naming only. The singleton field name suggests an item-only database, and the numbered locals carry no meaning, so reviewing a field mapping means scrolling up to see which array `data8` came from. My fix is to rename the singleton field to `_instance`, which matches what `GetInstance` returns. Each section array gets a name built from its section, such as `stageRows`, `stageGroupRows`, `singleMiniRows`, `itemRows`, `levelRows`, `shopRows`, `packageRows`, `dailyMissionRows`, `achievementRows` and `leaderboardRows`. Every per-element variable becomes `row`.

I considered a bigger refactor. The loops are near-identical, and a generic helper that takes a section name and a row-mapping function would remove a lot of repetition. I'm choosing not to do that here. It would change control flow, and the separate loops carry comments that matter: how a "-" reward type maps to `PlayerPartsType.Size`, wind stored in tenths, `isPackage` treating any nonzero value as true while `show` requires exactly 1, and daily mission keys being array positions. A pure rename keeps each of those next to the line it explains and keeps this change easy to verify. For the same reason I leave the second read of `row["reward_item_type"]` as it is, even though the local `rewardItemType` already holds that value, and I keep the `Debug.Log` calls and every comment in place.

Scoping needs a check because `row` is reused everywhere. C# rejects a local that shadows one in an enclosing scope, but sibling blocks can each declare their own. Every `row` lives inside its own loop body, and the item loop's `row` sits inside the inner `for` nested in the parts-type loop. Before finishing I want to confirm that no method-level local called `row` is declared anywhere in the load routine, since that would turn these into compile errors. The loop counters `i` and `j` and the per-loop `Data` locals stay as they are.

Because `_itemDataBase` is private, nothing outside the class can refer to it, so no other file needs editing. It still needs a look whether anything reaches the field by reflection or by name in serialized data. That is unlikely for a private static field, but a quick search costs little. The public fields such as `stageDatase` and `shopDatase` keep their names, odd spelling included, because callers use them.

A useful test loads a representative configuration JSON and captures the full contents of every dictionary and list, plus `singleMiniDatase` and the init values. Running the same comparison after the rename should give identical results. It should cover at least one "-" reward type, a nonzero non-1 `isPackage` and `show` value, and the wind fields, so the conversions next to the renamed variables are shown to be untouched. `GetInstance` should return the same object on repeated calls.